When the SQL driver is enabled and the configured database password contains a semicolon, the report cannot load its tables through the driver. Any password the server accepts should work, so users are not forced to pick passwords that avoid connection-string punctuation.

`BuildConnectionString` glues `Uid` and `Pwd` onto the PostgreSQL ODBC string with `String.Format` and no quoting. A password such as "srs;x" therefore ends the `Pwd` value at the semicolon and leaves a stray "x" token, so the connection fails. Escaping by hand with braces is possible, but `OdbcConnectionStringBuilder` already knows the ODBC quoting rules, and probably also how to escape a closing brace inside a value. So I seed the builder with the fixed driver, server, port and database part, then `Add` the user and password only when `integratedSecurity` is false. Server and database names still go through the format string; that is worth a later look. The integrated path keeps the base string.

The quoted value now has to parse back correctly. The code that reads `builder["Database"]` from `this.ConnectionString` with a plain `DbConnectionStringBuilder` needs ODBC rules (`new DbConnectionStringBuilder(true)`) to accept braced values. A test should change the role's password to one containing a semicolon, generate the SQL sample, check the table text appears and that the SQL-driver log line is written, and restore the password afterwards.